In the Assault scene, the HUD and menus are assembled before the ships exist, so they cannot point at the ships' prefabs or the ships' list of abilities. TargetInfo also has no network view, which its networked calls probably need. Both should work in hosted games and tests.

The scene setup runs Managers, RoundPrefabs and Effects, then BuildAssaultUI, then BuildShips. The new UI builder wants to use the ships' builder's abilities list when that list is already set, and otherwise falls back to its own copy. With the current order that list is never set when the UI is built, so the UI always uses the copy and could drift from the ships. The buy menu may also want the ship prefabs that TeamUI hands out. The fix is to call BuildShips first and BuildAssaultUI after it. Effects still runs before both, so the ship builder keeps whatever it takes from there.

TargetInfo is created with Add, unlike ParticleStore and AudioStore, which go through Obj with a NetworkView. If TargetInfo talks over the network, which is probably the case, it needs the same setup. I'll build it that way. A test should load Assault, check that TargetInfo has a NetworkView, and check that the UI's abilities match the ships' list.